The eFuse page code is cluttered with leftovers that make it hard to read and produce compiler warnings. It has locals that are assigned but never read, return values stored into variables nobody checks, a hard-coded device type tested against its own value, a redundant early return, and a parameter named `strTmp` that is copied into another local. I want this code tidied so a reader can see what actually happens. Reading, opening, generating and logging bin files must behave exactly as they do today, including the order of the page-range calls to the debugger DLL.

Going through this page, several methods carry state that affects nothing. The read-back routine stores every `DLL_GPLB32SetOptType` result in `bRet1`, which is only ever overwritten and never tested. `LogEfuse2Bin` sets `wCrcVal` from `m_wTgtSrcVal` and then ignores it. `btn_Open_Click` declares an `iRet` it never uses. The method that reads the slave ID and UID1 from the text boxes copies `bySlaveId` into `byslvid1` and `byUvloDis` into `b_UVLO_Dis`, and uses neither. It also ends with `if (iRet != 0) return iRet;` directly before `return iRet;`, so both paths return the same value. `DoOpenOperation` and `btn_Generate_Click` each declare `byte DevType = 7` and then test `DevType == 7`, which is always true.

None of this is a functional bug, which is why I am treating the work as a pure cleanup and not a redesign. The risk lies in losing a side effect that only looks dead. The DLL calls matter most. `DLL_GPLB32SetOptType` selects the page range for the pass-through read that follows it, and the comment says it must come before that read. So I keep each call exactly where it is, with the same `byPageStart`/`byPageEnd` values (5/5, then 6/5 twice), and only drop the assignment of its result. I considered checking the result instead of discarding it. That would change behavior on failure, and I don't know what the DLL returns in practice, so it belongs in a separate change if anyone wants it.

The other removed reads are `m_wTgtSrcVal` and `m_sMotorParamCfg.m_eSpecialRegCfg.byUvloDis`. These are probably plain fields. If either is a property with side effects, I should confirm that before removing the read. The assignment to `bySlaveId` and the UID1 parsing stay as they are, so `Convert.ToByte(..., 16)` still throws on bad hex input, just as it does now.

For `DoOpenOperation`, I rename the parameter to `strBinFile` and drop the `strBinTempFile` copy. That copy was never modified, so using the parameter directly changes nothing. I remove the always-true `DevType` branch by lifting its body one level. The chained CRC stays the same: seed 0xFFFF over 374 entries at 0x0080, then that result over 374 entries at 0x0280. The I2C address built from entries 1..7 and shifted right by one also stays the same. The method still returns 0 and still writes `label_Bin_I2CAddr` only when `WriteEfuse2Bin` returns 0. In `btn_Generate_Click`, the file name is now built unconditionally as `FT8215_<yyyyMMdd_HHmmss>.bin` under `UserConfigFile`, which is what the always-taken branch already did. If more device types ever come back, real selection logic should be added then. Keeping a constant switch around in the meantime doesn't help.

The sibling files need the same treatment, so the project reads consistently. That covers unused locals such as `iLimitMaxDuty`, `iWordNeed` and the unused `strMsg` strings. It also covers `new ProgressBar()` and `new TextBlock()` instances that are immediately replaced by the status-bar item. I collapse those into a single declaration that casts the item straight away. The indices 3 and 6 into `statusBar1.Items` stay the same.

A test should pin down observable behavior before and after. Opening a known 1024-byte bin should give the same CRC text and I2C address label. A failed open should leave those labels untouched. Generate should still produce the `FT8215_` file name pattern. With a fake DLL, the read-back sequence should record `SetOptType` calls with (5,5), (6,5), (6,5) in that order, each before its matching read. Beyond that, the build should simply come out without the unused-variable warnings.